Across the project, many calls that instantiate a prefab still cast the result back to GameObject with `as GameObject`. The IDE flags these as redundant casts, and they add noise in code that is mostly spawning setup. The lightning controller is one place, with several such calls for its glow, start spot, end spot and bolt prefabs. I want these redundant casts gone, and nothing about what gets spawned, where it is parented, or which components are fetched should change.

In LightningController, the setup loop over m_startPosList and the bolt-building loop call Instantiate on m_glowPrefab, m_spotPrefab and m_boltPrefab, then cast each result with `as GameObject`. They then parent the object under m_boltRoot and pull a tk2dSlicedSprite, tk2dSprite or tk2dBaseSprite off it. Unity's generic Instantiate overload returns the same type as the original it is given. If these prefab fields are declared as GameObject, which is probably true and should be checked against their declarations, the call already returns GameObject and the cast does nothing. Suppressing the warning would hide it. Changing the variables to `var` would also work, but keeping the explicit GameObject type documents what is spawned. So I just drop the cast.

The edge case is a field typed as plain Object. There the non-generic overload would be chosen, and dropping the cast would stop the code compiling. The compiler catches that, so the failure is loud rather than a silent null. For GameObject fields nothing changes at runtime: the cast could only ever yield the same reference.

The same cleanup applies elsewhere: LeaderboardUI, MonoPool, Enemy, SettingMenu and EffectManager. In Enemy there is also a redundant (Vector2) cast on localPosition, since Vector3 converts implicitly. A check should confirm the project builds. The lightning controller should still create one glow and one start spot per start position, plus a single end spot. Each bolt sprite should come out parented under m_boltRoot.